The ABN, ACN and TFN checks accept values containing characters other than digits, such as a decimal point, a minus sign or thousands separators, as long as the text parses as a number. Such values should be flagged invalid so malformed identifiers are not treated as well-formed.

Each of the three checks trims or cleans the input, then calls decimal.TryParse and returns true (probably the "invalid" result) only if parsing fails. TryParse is lenient: with default number styles and the current culture it accepts a sign, a decimal separator, group separators and surrounding whitespace. So something like "1234567890." or "-1234567890" parses and may also pass the length test of 11 for ABN or 9 for ACN. The later checksum logic probably assumes every character is a digit, so these inputs are either mis-scored or cause trouble further on.

I will keep TryParse and also require the whole string to match "^[0-9]+$". Regex is already used in this file for stripping TFN leading zeros, so nothing new needs importing. Replacing TryParse entirely is possible, but adding the digit-only condition changes the least. In .NET, "$" also matches just before a trailing newline. ABN and ACN are trimmed first, so that does not matter for them, and I need to confirm how tfn is cleaned before the check. Tests should cover a trailing dot, a leading minus, a comma-grouped value and embedded spaces for each identifier, and confirm that known valid numbers still pass.